In the audio manager's PlayUISoundEffect, the loop variable over soundsArray is named ui_SOUND, which just echoes its type UI_SOUND and reads poorly. Rename it to something plain and consistent with the other sound and zone lookups in the audio managers, without changing behaviour.

PlayUISoundEffect walks soundsArray with a foreach variable named ui_SOUND. When an entry's uiSoundType matches the requested UISound, it gives SourceFX a random clip from that entry, then its volume, pitch and IsLoop, and plays it. The name is only a case-mangled copy of the type, and the player and gameplay-FX managers use the same pattern with player_SOUND and gameplayFX_SOUND. I want one readable name, sound, used everywhere. The music and ambient zone loops get zoneData in the same way.

This is a rename only. The comparison, the Random.Range(0, clips.Length) indexing and the missing break stay exactly as they are. Duplicate entries of one type still each set SourceFX and call Play, which I leave alone here. The name sound does not clash with any local or parameter in this method, because the parameter is UISound. There is nothing new to test. The existing behaviour just needs to compile and play the same clip selection as before.